The playback tests keep their own copies of helpers for waiting on the form, clicking through menus, and reaching private members. Near-identical versions exist in the settings and live-stream tests. The copies have drifted apart. This file's form opener waits only for the splash screen to disappear and never checks that the menu has been built, so a test that opens a menu straight away can race the start-up thread. A slow start also passes silently. I want every test class to open and drive the form the same way, and to fail clearly when the first page never loads.

Today OpenForm in PlayTests creates the form, shows it, reads _splashScreen through StartTests.Field, and waits up to 30 seconds for the splash to hide. It ignores the result of that wait. It then sets the player options and returns. The file also carries private copies of WaitFor (which sleeps 20 ms per loop), ClickMenu (which walks menu texts and waits for _loadingPanel to hide), and Run (which invokes a private method on myPlayerPPC). Two places set _baseURL with an inline GetField(...).SetValue. SettingsTests has its own start, pump, field, setField and [call], which differ slightly in names, timeouts and whether they assert.

The real weakness is what OpenForm waits for. The splash going away does not mean InitThread has finished building the menu. SettingsTests already knows this, because it waits for two top-level items with the second one reading "View". PlayTests does not. So LiveTVRowPlaysItsStreamWithTheTVPlayerArguments calls ClickMenu right after OpenForm, and it could hit First on an empty collection and fail with a confusing error. Because the wait's result is thrown away, a form that never gets past the splash simply carries on and fails later, somewhere unrelated.

I'll put one set of helpers on the TestPlace base class as Friend Shared members: Started, WaitFor, ClickMenu, Field, SetField and Run. Started combines both conditions, the splash hidden and the menu built, and asserts with "the first page did not load". That fixes the race and the silent pass in one place. It also takes an optional form so that SettingsTests can register its form in _forms before handing it over. I could instead strengthen PlayTests' own OpenForm and leave the rest alone, but that keeps three drifting copies. The settings file already shows how far they have drifted, so one shared version is the better fix. Field, SetField and Run use target.GetType(). That works here because each target is an exact myPlayerPPC, optionSettings or channel object. It would not find private fields declared on a base class, and I accept that limit.

WaitFor moves to a 10 ms sleep with a default of 30 seconds, and it stays a plain boolean so callers can assert on it, as the Insufficient Credit and Stream Unavailable tests already do. ClickMenu keeps its 10-second wait on _loadingPanel. BufferThreadAppendsThePlaylistSegments, PlayerAndArgumentsFollowThePage and StreamSizeAndCreditAnswers construct a form without showing it. They only need Field, SetField and Run, not Started, so they stay unshown. StartTests.Catalogue is still used in the buffer test, so that reference remains. StartTests.Field probably becomes unused once every caller switches, and it still needs a look to see whether anything else depends on it.

In PlayTests, OpenForm shrinks to calling Started and then setting the options. The local WaitFor, ClickMenu and Run go away. Every StartTests.Field becomes Field, and both _baseURL writes become SetField. The same rename runs through LiveTests. SettingsTests' start calls Started(f), and its field calls become Field. The remaining SettingsTests call sites of setField and [call] need the same treatment. All of this relies on these classes inheriting TestPlace, which I should confirm for each one.

No product behaviour changes, so the existing tests are the check. They should pass unchanged in meaning, including those that open a menu immediately after start-up. The new assertion in Started should make a stuck start-up fail right away with its message, rather than surface as a downstream menu or lookup error.